In room05, the exit button that carries setExit sits directly under the room and is present at every stage, whatever door is showing. The exit should belong to the current door stage, so that it is shown and clickable only along with that stage. That way each of the ten doors leads through its own exit in turn.

Right now room05 builds the doors button, one "exit" Btn at (0, -3) with setExit parented to the room, and then ten stage objects named door_a through door_j. The doc comment says each stage sits under its door so that only the current one is shown. The exit ignores that scheme. It is a single shared object outside every stage, so it does not come and go with the stages.

I'll move the exit into the stage loop, creating one "exit" Btn at the same offset under each stage[i]. This reuses the existing parenting scheme and keeps the name "exit", so anything that looks it up by name still works. I also update the doc comment.

One thing needs a look: whether setExit relies on there being only one exit at a time. A test should walk all ten stages. At each stage it should check that only the matching door_ object exists, solve the stage, open the doors, click "exit", and confirm the expected message. After the last stage, the doors should be gone and room06 should be present, with no errors.